The tutorial window is not counted in analytics: we never learn when players open it or when they dismiss it. It also closes in its own way, apart from the other windows. Opening and closing should be tracked, and it should close like every other window.

Right now TutorialWindow is a plain MonoBehaviour. Start goes straight to NextPage, and CloseButtonClick simply destroys the game object. That means the window manager opens it like any other window but cannot close it the same way, and no analytics event goes out. The share window that is coming in alongside this extends BaseWindow, returns null from WindowName, and overrides CloseButtonClick, sending its event before calling base. I want the tutorial to follow that pattern. It will send TutorialOpened in Start and TutorialClosed before base.CloseButtonClick, so the close event goes out even if base tears the object down.

AnalyticsManager needs TutorialOpened and TutorialClosed, sending tutorial_opened and tutorial_closed. The tutorial is opened through WindowManager.OpenTutorialOnce, and AppData.TutorialShown guards it, so the opened event should fire once per device. A test should check that each event goes out exactly once and that closing through base actually removes the window. I still need to look at what BaseWindow does with a null WindowName.